The two labels on the FilterProperties form have misleading field names. The label above the window-name box is called labelTrigger, and the label above the filter box is called labelPayload. These names have nothing to do with this dialog and were probably carried over from another form. Anyone reading or editing the form has to work out which label belongs to which text box. The labels' field names, and the Name values the designer records for them, should match the boxes they describe. Nothing should change in how the dialog looks or behaves.

Right now FilterProperties declares two Label fields, labelPayload and labelTrigger. InitializeComponent creates them and puts labelTrigger at (6, 8) with the text "Window Name", above tbTitle. It puts labelPayload at (6, 56) with the text "Filter", above tbFilter. Both are added to Controls next to the text boxes. So "trigger" really means the title label and "payload" really means the filter label. The names describe some other dialog's fields, not this one's, and that confuses anyone working on the form. It also makes it easy to edit the wrong label.

The fix is a rename, and I take the names from the text boxes they sit above: labelTitle pairs with tbTitle and labelFilter pairs with tbFilter. I could instead name them after their display text, for example labelWindowName, since the visible caption is "Window Name". But the text boxes already use Title and Filter, so matching those keeps each pair obvious. I also change the Name string set in InitializeComponent and the designer comment headers to the new names. If the field name and the Name property disagree, the Windows Forms designer gets confused, and any lookup by control name would break.

Every other property stays exactly as it is. Location, Size, TabIndex (4 for the filter label, 3 for the title label), Text and the order of the Controls.Add calls are all unchanged, so layout, tab order and z-order stay the same. The fields are private, so references outside this class should be impossible. I still need to search the rest of the class for any other use of labelPayload or labelTrigger. Code in the event handlers or in Dispose is the likely place, though I expect the only uses are the declaration and InitializeComponent. I also need to check whether the form's .resx holds entries keyed by the old control names. It probably only stores the icon, since resources are read only for "$this.Icon". If it does hold such entries, they need renaming too, or the designer will keep stale metadata.

Testing is simple. The project must still compile, which proves no reference to the old names is left. Opening the dialog should show "Window Name" above the title box and "Filter" above the filter box, in the same positions and tab order as before. A check that looks up the controls by Name should find "labelTitle" and "labelFilter" and no longer find the old names.